The online payment test only checks that a payment web view opens and that backing out keeps the invoice unpaid. It should cover the full flow through the gateway's "not completed" answer and the app's failure message, so an unpaid gateway result is tested end to end.

Today the test taps Pending Payment, then Pay Now, then Online Payment, and expects a "(popup) PaymentWebView". It then presses back, confirms the cancel prompt with Yes, and checks that Pay Now is showing again and the web view is gone. That exercises the user abandoning the payment. It does not exercise the gateway itself reporting an unpaid result, which is the path that matters when a payment fails. It also probably couples the test to the popup's name.

I will rename the test to describe the new path. After Online Payment it should see the gateway page text "The payment was not completed." Tapping "Return to the app" should then show "Payment failed. Please try again." The existing check on the shared state stays: under phone.State.Gate, the invoice with Id 3 still has Status 0. The fake phone or gateway setup probably needs a look to confirm it serves that unpaid page and that "Return to the app" is tappable. The cancel-prompt path is no longer covered by this test.